The FPS readout is wrong whenever game speed is not 1. Slow motion makes the frame rate look higher than it is, and fast-forward makes it look lower. The counter should show the real rendering frame rate at any time scale, so it can be trusted for profiling.

Right now the label shows 1 / Time.deltaTime / Time.timeScale. Time.deltaTime is already scaled by timeScale, so the real frame time is deltaTime / timeScale and the real rate is timeScale / deltaTime. The current formula applies the correction in the wrong direction. With deltaTime 0.02 at timeScale 0.5, the real frame takes 0.04 s, which is 25 fps, but the label reads 100.0. The comment explaining the example is wrong in the same way, so I'll fix both together.

I could read an unscaled delta instead. Time.unscaledDeltaTime would do it, and the IgnoreTimeScale base class probably offers a real-time delta too. But multiplying by timeScale is the smallest fix and keeps the existing guard. Because deltaTime and timeScale must both be positive, a paused game still shows "FPS: 0.0", with no division by zero. A test should check that 0.02 at 0.5 gives 25.0, that timeScale 1 gives the same result as before, and that timeScale 2 gives twice the naive 1 / deltaTime value.